The communication test fixtures seed SEFAZ service rows for NF-e authorization, authorization return and event reception, but not for consulting an NF-e protocol by access key. Protocol-consultation tests therefore have no service entry to resolve. Add that service to the seeded data for both models 55 and 65.

The test setup walks a set of tuples, each holding an enum_DFe_ServicosSefaz value and two service-name strings. For each tuple and for each model, "55" and "65", it adds an S050_ServicosSefaz row to the context. Today the set covers Envia, nferetautorizacao and Evento. Any test that exercises ConsultaProtocolo probably fails at lookup, because no S050 row exists for that service. The smallest fix is one more tuple, using "NFeConsultaProtocolo4" for both name fields, so it follows the existing entries where both strings are the version-4 service name. The nested loop then creates rows for both models with no other edits.

I still need to check whether the production service selection expects these exact strings for consulta protocolo, and whether other fields in the row construction depend on the service. A test should pin down that consulting a protocol resolves the seeded ConsultaProtocolo row for both model 55 and model 65.